In UserAgreement_Panel, the private helper named IsActive reads like a boolean query, but it toggles a GameObject's active state. That misleads anyone reading the YBtn handler. Rename it so its name matches what it does, with behaviour unchanged.

The helper takes a GameObject and a bool and calls obj.SetActive(onOff). Its current name, IsActive, suggests it returns whether the object is active. In the YBtn case this makes the three calls look like checks rather than state changes. The surrounding comment about IsOne being read before it is set is already subtle, so the misleading name makes that block harder to follow. Renaming it to SetActive mirrors the Unity call it wraps and makes the intent obvious.

This is a pure rename. Arguments and call order stay exactly the same, so the ShowImg, yes and no visibility logic and the later assignment of SaveData.Instance.IsOne = true stay untouched. The method is private, so only call sites in this class need updating. I still need a look at whether other cases use the old name. The one edge I'll check is that the new name doesn't clash with another member on this MonoBehaviour. No test changes are needed beyond confirming it compiles and the panel behaves as before.